The ribbon code that handles the projection button and the refresh-interval combo box is hard to read because several local variables have meaningless or misleading names. The minimum-row count is called "sensitivity", the saved timer state is "timerTemp", the combo-box validity flag is "temp", and the same kind of data window has two different names in the two branches. The button comment also just says "RUN". I want these renamed to say what they hold, so the next person can follow the logic. Nothing a user sees should change: messages, row counts and timer behaviour stay exactly as they are.

In button2_Click the code works out a minimum row count. It is 10, or combBox2Selection + 2 when that sum is 10 or more. It compares numRows against that value and shows "Please select at least N rows of data." when there are too few rows. The variable holding this number is called sensitivity, which suggests some tuning knob rather than a count of required data points. Next, the handler pauses timer1 while it reads cells, storing the prior state in timerTemp. It then fills a double array from the selection and passes it to Functions.TheUltimateWavePredictor. That array is named t_value2 when the selection is shorter than combBox7Selection and value1 otherwise, even though both are the same thing: the window of values handed to the predictor.

None of this is a behaviour bug. The need is readability. I plan to rename sensitivity to neededPoints, timerTemp to timerWasOn, and both arrays to window. Each array is declared inside its own branch of the if/else, so the two declarations of window live in separate scopes and do not clash. In comboBox9_TextChanged, temp only records whether the typed text matched an item label, so good says more. The same timerTemp pattern appears in the other handler, the one that writes arr back through r2.Value2, and I'll rename it there too so both handlers read the same way. The comment above button2_Click becomes "QUICK PROJECTION BUTTON", because that is what the button does.

I considered going further. I could pull the timer pause/restore into a helper with a try/finally, or merge the two window-filling branches, since they differ only in count and offset. The comments already note one thing about the restore: an exception while reading leaves the timer off, because the restore is reached only on the success path. A finally block would change that. Merging the branches would also touch the bottom-up and top-down index arithmetic that the comments carefully describe. Both are behaviour or structure changes, and I want this step to be a pure rename that a reviewer can check at a glance. So I'm leaving the control flow alone, including that timer quirk, and only changing names and the one comment.

The edge cases are all about not breaking anything through the rename. The message text still concatenates the required-row value, now as neededPoints, so the wording and the number shown are unchanged. The comparison stays numRows < neededPoints. The row-index expressions stay as they are: numRows + 1 - i, combBox7Selection + 1 - i, and i + (numRows - combBox7Selection). The timer restore still checks the saved flag before enabling it. Every use of each old name must be replaced, including the comment that mentions t_value2[0] by name. A missed one would either fail to compile or, worse, silently refer to something else if a field had the same name. I should check that no class field is named window, good, or neededPoints, so that a local does not shadow one unexpectedly.

No other file needs to change. These are all locals, so nothing outside these methods can refer to them.

For tests, the behaviour to pin down is the existing one. A selection shorter than the minimum rows shows the same message with the same number. A selection with blanks or text shows the same warnings. With direction 1 or 2, the predictor receives the same ordered window for short and long selections. The timer is re-enabled after a successful run only if it was on before. In comboBox9_TextChanged, only text matching an item label updates combBox9Selection.